When a product's row for a country is deleted, the CDRs' stock rows for that product code stay in StockCDR as orphans. Deleting a product should also remove its CDR stock. A product created afterwards should get exactly one stock row per CDR, not duplicates or leftovers.

Today EliminarProducto deletes the ProductoPais row for the given IdProducto and IdProductoxPais. When no country rows remain, it also deletes the Producto row. It never touches StockCDR, so every CDR keeps a stock row pointing at a country code that no longer exists. Those leftovers can collide with or inflate the stock of a product created later. I'm removing StockCDR rows for the same IDProducto and trimmed IDProductoXPais on the same connection, right after the ProductoPais delete. The return value still reflects only the ProductoPais rows, so the caller's success flag keeps its meaning. I'm filtering by both IDs rather than by the country code alone, so stock belonging to another product is never swept up.

The test registers a CDR, creates a product, and removes it through EliminarFilaProducto as admin. It then checks that no StockCDR rows remain for that country code. Next it creates a second product and asserts that CDR 70000942 has exactly one stock row for the new code. That pins down both the cleanup and the absence of leftover duplicates.